Filter schemes for a project do not load from the right place. When a project's schemes are reloaded, the settings file is requested without the project's scope, while the initial setup asks for it with the scope. Each project can therefore end up reading another project's schemes or the shared ones. The scope used to stamp loaded schemes, to look up the manager and to clean up on close may also differ from the one used at setup. Reloading, lookup and closing should all treat a project's schemes under the same scope as initialization, so each project keeps its own filter schemes.

Right now LoadFilterSchemesAsync clears the manager's schemes inside the dispatcher call, then asks _projectSettingLocationService.GetFilterSchemesFile(project, null). With a null scope it probably resolves to an unscoped, shared location. InitializeFilterSchemeManagerAsync passes the scope's string, so the first load and any later reload can read different files. After loading, the method stamps each scheme with _projectScopeService.GetScope(project). ClosedAsync and the later lookup that resolves IFilterSchemeManager from _serviceLocator use that same call too. If registration goes through GetServiceLocatorScope, those scopes may not match, and IsTypeRegistered in ClosedAsync or ResolveType could miss the manager.

I want one source for the scope in all these places. I'll use GetServiceLocatorScope(project), which I take to be what initialization relies on, though that needs a check. In LoadFilterSchemesAsync I compute the scope once, before the dispatcher call. The lambda then captures it for the file lookup, and the stamping loop uses the same value afterwards. For the file I pass scope?.ToString(), the same conversion the doc comment describes for initialization. A null scope still yields a null argument, as before. I also update the doc comment, which currently documents the mismatch.

ClosedAsync and the lookup path both switch to the same helper, so registration, resolution and unregistration agree. Whether _projectScopeService is still needed elsewhere in the class needs a look. A test should check that a reload asks the location service for the same scope string as initialization. It should also check that a manager registered at setup is found on lookup and removed when the project closes.